A user with a team role currently has that role shape their rights over users who are not in the team at all. For example, a team administrator with server-level user management gets only group-rights transfer on a user who belongs to no team. A team role should apply only to the team's own users. Outside the team, the person's server-level rules should decide what they may do.

When the user service builds the allowed operations, it adds TransferGroupRights in one branch and treats the profile as governed by group-level rights. That branch runs when the group's TeamGroupId is among the teams in which the current user holds a team role. The test checks nothing about the user being judged. So a user who belongs to no team falls under the manager's team role anyway, and the manager's ManageUsers server role stops applying to them. The fix is to ask whether the judged user is in that group: `group.Users?.Contains(user.UserId) == true`. The null-conditional keeps a group with no user list from matching, and team-role rights then reach only team members.

In the test, the manager administers us-ops, which holds target but not plain. On plain, the manager should get the defaults minus Delete rather than TransferGroupRights alone. I also want the reverse case pinned. In a second team, plain is a TeamManager and the manager is an ordinary member. There plain gets exactly TransferGroupRights on the manager and nothing on target, because target is outside that team.